When a titrant's titer with three decimals (e.g. 6.125) is saved and the number screen is opened again, the value does not keep all three decimals, and pressing OK saves it back altered. The titer should come back exactly and survive OK.

Today the numerical input presenter sets View.Value from property.Modifier.TextValue right after the unit, with NaN turned into 0. Only after that does it apply the integer or double modifier's limits and set View.Resolution, falling back to Resolution.OneDecimal when the double modifier has none. The view probably fits the value to whatever resolution is current when Value is assigned. If so, 6.125 is cut to the earlier resolution before the modifier's real resolution arrives, and OK then writes that cut value. The existing titer test enters 6, which has no decimals, so it never showed this.

The simplest fix is to set the value last, once the limits and View.Resolution are in place, and keep the same parse and NaN handling. I could instead make the view re-fit its value whenever the resolution changes, but that touches every screen that uses the view, for a problem that is only about order in one place. Moving the assignment after the limits also means any clamping sees the final bounds. The test should enter 6.125, save, reopen, assert the view shows 6.125, and press OK. It should then check that TitrantConcentrationManager reads 6.125 for "T1".